Service status checks report stale values: after a service starts or stops, the status and running check still return the old state, and the start path can act on outdated information. Starting a service that doesn't come up in time can throw instead of returning failure. When reboot-required data is empty or unparsable, listeners are never notified. Status should be current, start failures should report false, and listeners should always hear the outcome.

The wrapper reads `controller.Status` directly in `getStatus`, `IsRunning` and the start method. ServiceController caches its status from when it was created or last refreshed, so these calls can return stale values long after the service has changed state. The fix is to call `controller.Refresh()` right before each read. That is simpler than recreating the controller each time, and it keeps the existing field. In the start path I refresh just before the Running check, so the early exit uses the real state. The wait there uses a 30000 ms timeout. If the wait times out it raises System.ServiceProcess.TimeoutException, which the current catch for InvalidOperationException does not cover. I'll add a second catch that also returns false. I qualify the name fully because a plain `TimeoutException` would probably mean the System one.

In the reboot-required data reader, both the empty-XML return and the XML-load exception return leave without raising `RebootRequiredDataChanged`, so subscribers wait forever. On the parse failure I'll set `_rebootRequiredDataStatus` to `DFAPI_E_COM` so the failure is visible, then raise the event. The empty case raises the event too. Tests should check that status tracks an external start or stop, that a start which times out returns false, and that the event fires for empty and malformed XML.